Tests can only tap the screen at an enemy saucer, so there is no way to fire at an arbitrary world object such as the level 2 obstacle. We need tests to tap any world point. That way we can check that a bullet stops when it hits an obstacle.

Right now `Play.Shoot` does two jobs. It optionally taps a colour bullet button, then converts the saucer's world position to screen pixels with `Camera.main.WorldToScreenPoint`, formats a "tap x y" command with invariant culture, and runs it with "wait 1". The conversion is locked inside `Shoot`, which takes a `CEnemy`. So a rule test about obstacles has nothing to aim with, short of copying the camera math.

I'll pull the conversion and tap out into a public helper that takes a `Vector3`, and have `Shoot` call it before its own "wait 1". `Shoot` keeps the same commands in the same order. The helper must not add a wait of its own. The new test checks that a `CBullet` exists right after the tap, and a built-in delay would break that. The obstacle in level 2 also has to move so a tap actually reaches it. The test should then assert that the bullet is gone after a short wait.